On the prescription "included in sale" form, entering the insurance reimbursement first and then changing the paid amount makes the own-share and cash fields equal the full payment again, dropping the insurance. The own share should stay payment minus insurance.

When txtPayment changes, the handler caps txtSBPayAmt at the payment and sets the discount to total minus payment. It then sets txtPerPayAmt to the whole payment, and sets txtCashPayAmt's maximum and value to the payment as well. Whatever is already in txtSBPayAmt is ignored. So with total 100, insurance 30, then payment 90, the own share and cash both come out as 90 instead of 60. I will make the own share payment minus txtSBPayAmt. The cash cap and cash value will then follow txtPerPayAmt rather than txtPayment. That keeps the "cash ≤ own share" rule the comments describe, and the maximum is still set before the value.

Because the insurance maximum is set to the payment first, I expect the subtraction not to go negative. Whether that clamp leaves the box value inside its limit still needs a look. The example comment needs to say "with no insurance". In the test I set txtSBPayAmt to 30, then txtPayment to 90, call GetMainModelFromFrm, and assert that PerPayAmt and CashPayAmt are both 60.